Item lookups in the turret controller call ItemBasePool directly. The rest of the codebase now resolves item pools through FactoryManager. The turret should load its own item and its ammo item the same way, so every caller uses one access point. It should also stop importing a screens namespace it no longer needs.

The turret controller resolves two items by name. In its SetModel path it resolves its own item from the save model's TemplateName. During initialisation it resolves the ammo item from _item.Weapon.FireWeaponsProperties.Ammo. Both lookups call ItemBasePool.GetItem as a bare static. Across the project, callers such as the loot point, the market, the farm building and the new craft and shop classes now go through FactoryManager.ItemBasePool. The loot point, market and farm building files also drop their Models.FactoryManager import. So the pool is probably now exposed as a member of FactoryManager, and the bare name likely no longer resolves here.

I will make both lookups go through FactoryManager.ItemBasePool.GetItem and leave their arguments as they are. I am not adding a using alias or a local wrapper, because keeping the qualified form matches the other call sites. I am also removing the UI.GameUi.Screens using. That should compile, but I still need to check that nothing in this file depends on it. A quick check is that a turret restored from a save ends up with the same item and ammo item as before.